When the game comes back to the main menu with the "Coming_From_GP" flag set, it jumps to the stored unlocked level. If that stored value is greater than the number of levels, for example after finishing the final level, the jump can break. It should land on the last level instead.

Right now, when PlayerPrefs holds "Coming_From_GP" equal to "Yes", the menu calls playButton, reads "unlockLevel" with a default of 1, and passes that value straight to PlayLevel. It then fires SelectionButtonEvent("Right") and clears the flag. The unlock counter can probably go one past the final level once the player beats it, and nothing here limits it to the size of the level array. PlayLevel would then try to show or index a level that does not exist. I still need to look at what PlayLevel does with its argument.

The smallest fix is to clamp at the call site with System.Math.Min(playerPrefUnlockValue, level.Length). That leaves the stored preference alone, so unlock progress is unchanged, and the menu simply focuses the last level. I could instead cap the value where "unlockLevel" is written. But other code may depend on that value going past the end, so clamping only here is the less risky choice. I'll also update the comment to mention the upper bound. This assumes PlayLevel takes a 1-based number, so level.Length means the last level. That needs checking. A test should set unlockLevel above level.Length with the flag on and confirm the last level is selected without an error. It should also confirm that values inside the range behave as before.